The VXLink message framing code is harder to read than it should be. It spreads a literal 4 for the header length, uses a throwaway temp name for the encoded length bytes, and keeps a pointless local before returning. I want it tidied so the framing intent is obvious, with no change to what goes on the wire.

Building a message writes 'V' and '2' into the first two bytes and the two-byte MSB payload length into bytes 2 and 3. It then copies the ASCII payload starting at a hard-coded offset of 4 and XORs the payload bytes from buffer[4 + i] into the LRC, which goes in the last byte. The 4 is really the header size, so I'll use the HeaderSize name in both the copy offset and the LRC loop. That way the two can't drift apart and a reader sees why the offset is what it is. I need to confirm HeaderSize is exactly 4, or every frame shifts. I'll also rename tempBytes to lengthBytes, because that is what it holds. In the payload-size reader I'll return the decoded value plus one directly instead of going through payloadSize. The arithmetic stays the same.

This is part of a broader tidy-up that inlines single-use locals and drops redundant casts elsewhere, so I'm deliberately not touching the logic. A test should build a message from a known payload and pin the exact bytes: the 'V2' prefix, the MSB length bytes, the payload at offset 4 and the LRC in the final byte. It should also check that the payload-size reader still returns the decoded header value plus one.